Two path helpers in the Localization class build their result in temporaries with meaningless names (item1, item, path), which makes the path-building logic hard to follow. Rename these so each name says what it holds. The returned paths must not change.

The method ending in the Japanese-folder comment combines directory with GetLanguagesDirectoryPath(location) into a local called item1, then appends language. The Resources-relative helper below it combines GetLanguagesDirectoryPath(location) with language into item, then appends languageFileName into path, which it returns after a blank line. The names item1 and item say nothing, and path only echoes the return value. The comments already describe what these steps produce, such as "InBuild/Languages/Japanese/Language", but the code does not match that vocabulary.

I will rename item1 to languagesDirectory, because it is the Languages folder. I will rename item to languageDirectory, because it is the folder for one language. In the second helper I will return the final Path.Combine directly and drop the path local. I keep the same Path.Combine calls in the same order rather than folding them into a single multi-argument Combine, so the output is the same for every input. Nothing outside these two methods needs to change. Existing tests that check the Japanese paths in the comments should still pass.